Eggplant can be exchanged only once. After the first exchange, a later click either opens the fragment panel or does nothing, even with 5 or more in stock and the exchange flag set. Other exchanges let the player keep spending 5 at a time, and eggplant should too, updating the server stock each time.

The chicken fragment panel decides from a different counter than the one the chicken exchange spends, so it can show or hide wrongly.

The cabbage, carrot and tomato buttons do not return to their normal image when stock falls below 10 while their flag is set.

The eggplant click handler has two branches. The first exchange fires when the "qzi" key is missing and TestWeb.QZnum is at least 5: it spends 5 and writes the key. Once the key exists, the only branch left needs qieZi to be false and opens suiPian. The comment above it admits that nothing spends stock after that. So with the key present, enough stock and qieZi true, the click plays the sound and does nothing else. I want a third branch for that case. It should subtract 5 from TestWeb.QZnum, call PlayerProductUpdate with product id 4 (the id the test posts eggplant stock under) and show tiXian, which is how the other exchanges finish. The comment needs rewording to say the flag now picks between spending and opening the panel.

The chicken handler spends TestWeb.Jinum and writes product 7, but its fragment branch checks Warehouse.chickenNumber. That check should read the same counter the spend uses, or the panel follows a number unrelated to what the player can exchange. The sprite-refresh code for cabbage, carrot and tomato resets to sprite1 only when the flag is false and the count is below 10. I don't see what the first branch above it checks. Either way, when the flag is true and the count is below 10, the reset never happens and the button keeps whatever image it had. Dropping the flag from that condition fixes it. I should check that eggplant's refresh behaves the same way, since the test expects its button to go back to sprite1 after spending.

The server test should seed eggplant at 11 and set qieZi. It should click the eggplant button, wait, then click it again so the second click goes through the new path. The test then checks that product 4 ends at 1, that the button goes back to sprite1, and that fragment image 3 stays off.